Querying a role's rights within one rights object returns the wrong data. The role-right service ignores both the role and the rights object it is given and hands back every row of the role rights list. A caller asking what role "1" may do in object "1" also gets rights held by other roles. The query should return only the rights that the given role holds in the given rights object. A test should cover this end to end, next to the existing role and user-group relation checks.

Right now the role-right lookup, inside its `using (this.DataSvc)` block, calls `LoadFormDB(TRoleRightList.TableName)` and returns that table's `Vdata`. The right-object code and role code it receives never reach the query. That is the whole bug: the method returns the full list unfiltered. I'll replace the full-table load with a database query filtered on both `ARightObjectCode` and `ARoleCode`, and keep the null check and the `Vdata` return. Loading everything and filtering in memory afterwards would also work, but it would still read the whole table on every call, so I'd rather filter in the query.

For the test, I'll extend the existing role-relation test. `roles.BatchSave` will save a role batch whose children are a role-rights relation row linking role "1" to object "1", and below it two role-right-list rows in object "1": right "1" held by role "1", and right "2" held by role "2". `QueryRoleRight(1, 1, ...)` must then return exactly `{ "1" }` in `m_right_code`. The old code would return both rows, so this row set catches the bug. Both arguments are 1, so the test cannot tell if the two parameters get swapped. A stricter test would need different role and object codes. I'll also check that `QueryRightObjectByRole(1, ...)` returns object "1" in its relation table.

One supporting change: the `Service<T>()` helper constrains `T` to `CBaseDBManager`. `CRoleRightDBManager` probably derives from a broader base, so I'll relax the constraint to `CBaseManager`. `InitService` needs to be available on that base. The existing calls to the helper should still compile, assuming `CBaseDBManager` derives from `CBaseManager`. That still needs a look.